Setting the dictionary path on the spell checker a second time does not fully take effect. The component's own dictionary and the checker's dictionary end up as two separate objects. Changing the path should give one consistent dictionary, loaded from the new path, that the component and checker both use.

Right now the setter compares `dictionary.DictionaryPath` to the new value. If they differ, it does two things. It writes the new path onto the existing readonly `dictionary` field. It also builds a separate fresh `GrammarDictionaryBase` for `checker.Dictionary`. The component then keeps a stale dictionary object whose path says one thing. My understanding is that a dictionary loads its words only once, so that object's words probably came from the old path. Meanwhile the checker works against a different instance entirely.

The better fix is to stop mutating the old object. I'll create one new `GrammarDictionaryBase` with the new path, store it in the field, and hand that same instance to the checker. That means dropping `readonly` from the field. I'll leave a short comment saying why the dictionary is replaced instead of having its path changed.

Any other code that reads `dictionary` will now see the replacement, which is what I want. Still, I need to check that nothing holds a reference to the old instance.

A test should set the path twice to two different values. It should then assert that `checker.Dictionary` is the same instance as the component's dictionary, and that its words come from the second path. Setting the same path again should leave the instance unchanged.